Some unit tests depend on engine behaviour that the test environment is no longer meant to imitate: a secured-float cast, deferred destruction with Unity-style null comparison, and writable screen dimensions. The suite should build and pass without depending on any of that.

In this file the type-conversion test ends with a check that casting a SecuredFloat of -2.5f back to float round-trips. DestroyedObjectEqualsNull builds a GameObject with a Camera, destroys it, and expects go != null until EngineLoop.Step runs. After the step it expects go and camera to compare equal to null and the camera's implicit bool to be false. In another file, ScreenRatioAndOrientation writes Screen.width and Screen.height, checks AdHelper.GetOrientation and GetScreenRatio, and restores 720x1280 in a finally block. These tests mainly check the test doubles, not game logic. Since the doubles are probably being simplified, I'm deleting the tests rather than marking them skipped, because skipped tests tend to linger and rot.

The IntToFloat, DoubleToLong and LongToDouble assertions stay. Deleting the screen test also stops global Screen state being changed during a run. I still need to search the test project for other uses of EngineLoop.Step, the Screen setters and SecuredFloat before relying on the remaining suite.